When an object pattern triggers a skill, the skill object is created for the wrong slot. It is built for whatever slot comes next in the rotation, not for the slot that actually holds the skill being used. The created skill object should match the skill that fired.

Right now, after the skill is used, the code calls CreateSkill_Object with useSkill_Index. By then useSkill_Index has already moved on, so it points at the next entry in the use list, not at the skill just used. Worse, that list skips empty IDs. Even an unadvanced index would not reliably match the fixed slot positions that CreateSkill_Object probably expects. If iSkill_ID1 is empty, for example, list position 0 actually holds the second slot's skill.

Stepping useSkill_Index back by one would still give a list position, not a slot, so I find the fixed slot directly instead. I compare skill_ID against addObjectBase.iSkill_ID1 and iSkill_ID2 and take 0 or 1 on a match, otherwise 2. One edge case: if two slots hold the same ID, the first match wins. I believe that is harmless because they are the same skill. A test should use an empty first slot, plus rotation wrap-around, and check that the created object's slot holds skill_ID.